When creating a periodic examination setup with several store locations selected, only the first selected location gets saved, because the page shows "Created Successfully" and redirects right after it. Also, selecting the seventh location in the list wrongly saves the setup for every location. Each selected location, and only those, should be saved, followed by one success message and redirect.

The loop over LocationList saves a setup when `LocationList[i].Selected || LocationList[6].Selected` is true. The hard-coded index 6 means that ticking that one entry makes every location qualify, which is wrong. Worse, as soon as `resultMasterSetup > 1` after the first save, the handler sets TempData, clears the cached setup list and returns `RedirectToPage("./Create")`. The remaining selected locations are never reached. I want the condition to test only `LocationList[i].Selected`. The success redirect should fire only when `i == LocationList.Count - 1`. Every earlier iteration should `continue` before the -100 and other error checks, so they run once, at the end.

The final checks then read whatever `resultMasterSetup` holds after the last iteration. If the last location isn't selected, that is the result of the most recent save, which probably depends on the variable being declared outside the loop; I still need to check that. A failure on an earlier location is no longer reported if a later one succeeds. I accept that for now. Tests should select several locations and confirm each gets a record and there is a single redirect. They should also confirm that selecting only index 6 saves just that location.